The test methods in the softra.Tests classes carry numbered prefixes such as T1_ through T7_ and M1_ through M14_. These tie the names to an external checklist numbering that readers don't have and that goes stale when tests are added or reordered. The prefixes are also uneven: one number can be shared by two tests. Each test name should simply describe the behaviour it checks.

Right now every [Fact] in this test class starts with a numbered tag followed by a descriptive phrase, for example T1_MenuOpensOneWindowAndBringsItForward or T4_ExportAndImportErrors. The descriptive part already says what each test checks, so the tag adds nothing except an ordering that xUnit does not use. It is also inconsistent: T4 covers two different tests here, and in the sibling MainForm test class M13 does the same. I am dropping the prefix and keeping the descriptive remainder exactly as it is. I am not inventing new names, because the remainders are already clear and leaving them alone keeps the rename mechanical. The sibling class that uses M-numbers needs the same treatment so the convention stays uniform across the project.

There is one clash to watch for. After the prefixes go, both classes have a method named ExportAndImportErrors. They live in different classes, so that is legal, but test explorers and filters will show the method name qualified by the class. Within each class every resulting name still needs to be unique, and I believe it is. Method bodies and the Run wrapper stay untouched, so behaviour does not change. Any CI filter, script or document that refers to the old prefixed names probably needs a look. The check is that the suite compiles and discovers the same number of tests as before.